Setting an application path in the settings dialog has no effect on the Tools menu. Its "run external tool" item stays greyed out, and clicking it starts nothing. The path saved in the dialog should be the one that enables the menu item and that the item launches. A user who configures a tool in settings should then be able to start it from the menu.

Right now the Tools menu's DropDownOpening handler enables GetMenuItemSlot11 only when AppSettings.ExternalToolPath is non-empty. RunExternalTool exits early on an empty ExternalToolPath, and otherwise passes that same path to Process.Start. When the start fails, the error message includes ExternalToolPath. The settings dialog's application path field (TextBox1, saved with Button2) probably writes a different setting, g_AddToMyRatingPropertyValue. That would explain why the path the user enters never reaches these handlers: the item stays disabled and nothing runs. The name g_AddToMyRatingPropertyValue is unclear, but it appears to be the setting the dialog actually uses. The dialog's run button, SettingsForm2.Button15, has the same caption (321) as this menu item.

I plan to point all three places in MainForm at g_AddToMyRatingPropertyValue: the enable check, the empty-path guard and Process.Start, and the failure message. That keeps them consistent with each other. I'd rather not make the dialog also write ExternalToolPath, because then two settings would have to stay in sync. Whether anything else still reads ExternalToolPath needs a look. The empty-string behaviour stays as it is. A test should clear the setting and check the item is disabled when the menu opens. It should then set the path through SettingsForm2 and save with Button2, check that the item is enabled, click it, and confirm that a small script actually ran. At the end it should reset the setting.